The monster encyclopedia page disagrees with what a fight actually gives. The element it names, the gold it lists and the three drop items (normal, rare, ultra rare) come from the wrong columns of the monster's data row. So a player can read one thing in the book and then win a battle that pays a different gold amount and drops different items. The page should show the element, gold and drops the battle really uses. The x10 bonus flag, the difficulty scaling and the "none" display for missing drops should keep working as they do now.

The page reads everything from app.monster_dat_tbl[0]. Today the element name comes from column 8, which indexes zukan_zoku_name_tbl or e_zukan_zoku_name_tbl. EXP comes from column 14 and gold from column 13. Both are multiplied by 10 when bit 0x0800 of column 7 is set, then scaled by scr_flg[140]. The three drop slots come from columns 2, 3 and 4, where -1 draws "なし" or "None". Otherwise the slot draws the item icon through get_item_icon and the name from item_nam_tbl or e_item_nam_tbl. The location comes from column 5.

The battle code in 84.cs pays gold from column 15 and drops items from columns 16 to 18. The page reads 13 and 2 to 4 instead, so its gold and drop lines describe fields the battle never uses for those purposes. The element is in the same state. I'm moving it to column 13, and I still want to confirm against the battle's element handling that 13 is the column the fight actually reads. Column 13 then holds the element rather than gold. Column 14 for EXP and column 5 for the location look correct, so I leave both alone.

For the new gold and drop indices I'm using the existing integer constants KEY_DIR_1 (15) and KEY_DIR_2 to KEY_DIR_4 (16 to 18) rather than bare literals. The names are unclear for table columns. Still, this code already uses the KEY_DIR_n constants as plain numbers, item_price_tbl's size of 320 + KEY_DIR_ALL being one case, and the battle side probably indexes these columns through the same constants. Reusing them keeps the page and the payout pointing at the same slots. One alternative is a new set of named column constants for monster_dat_tbl. That would touch the battle code too and is a wider refactor than this fix needs. The element index stays a literal 13, like the neighbouring 14, 7 and 5. I'm rewriting the comments so they name the new columns and point at 84.cs as the authority, which makes the next reader less likely to trust the old layout.

Edge cases. The -1 test must now be made on the new drop columns, and it still has to come before any lookup, because get_item_icon and item_nam_tbl would index out of range on -1. The element value in column 13 has to be a valid index into both element name tables. I'll check the data, since this column has been treated as gold until now and a stray large value would throw. The 0x0800 bit still multiplies EXP and gold by 10. The *100/100 still changes nothing. scr_flg[140] of 2 or 3 still scales by 1.5 or 2 without a cap, and only the source column of g changes.

Beyond this page, the surrounding work touches the shop tables and the soft-key labels. Those are separate, but the shop's item price table has to cover any item id that can now appear as a drop here, or the names will index fine while prices won't. I'll check that the item ids sitting in columns 16 to 18 fall within item_nam_tbl's range.

A test should take a monster whose columns 13, 15 and 16 to 18 differ from 8, 13 and 2 to 4, then check several things. The page's element name should match the name table entry at column 13. With 0x0800 clear and scr_flg[140] unchanged, the listed gold should equal column 15, and it should be ten times that with the bit set. Each drop slot should name the item in 16, 17 or 18, or show "なし" or "None" when that column holds -1. Pinning these against the values a battle against the same monster actually awards is what keeps the page honest.